In the Location distance code, the out variable that receives the distance in feet is named `meters`. A comment has to warn readers that it actually holds feet. The name invites unit mix-ups, for example comparing it against 5280 looks like a meter value. Rename it so the name matches the unit. Behavior must not change.

In `GetDistanceTo(Location other)` and `GetDistanceString`, the local that receives the `out` value from the lower-level `GetDistanceTo` overload is named `meters`. The return value is the distance in meters, and the out value is feet. `GetDistanceString` admits this in a comment. It then compares `meters > 5280.0`, divides by 5280 to get miles, and formats it with " ft" or " miles". All of that is feet arithmetic on a variable named meters. This is confusing and a likely source of future bugs. Someone could easily reuse that variable as if it were metric.

I'll rename the local to `feet` in both methods. The mile conversion and the `feetString` formatting should read naturally after that. I'll also keep the comment, reworded to say plainly that the out variable is feet and the return value is meters. I'm not changing the out parameter's name or semantics in the underlying overload. That part probably deserves a look separately, but renaming the local is enough here. Since this is purely a rename, existing distance-string tests should pass unchanged. A test could still pin down that about 10560 ft formats as "2 miles".